Several identifiers in the device class and its helpers are misspelled or misleading, and that makes the code harder to read and search. The firmware release date fields say "Realease", the reply property on the send operation is spelled "Reponse", a match for the obdeLor name is called "swf", and one local tuple starts with a capital letter as if it were a type. Please tidy these names so they are spelled correctly and say what they hold. Behaviour must not change: parsing, device type detection, signal strength handling and the data passed to listeners stay exactly as they are.

The class keeps a regex, `_fwRealeaseDateParse`, that matches the first run of eight digits, and a backing field, `_fwRealeaseDate`, behind the public `FWReleaseDate` property. The property itself is spelled correctly, but its field and regex are not. So a search for "ReleaseDate" finds the property and misses the members that do the work. The setter tries `TryParseExact` with "yyyyMMdd" and invariant culture. On success it stores the short date string, and otherwise it stores an empty string. I rename both members to the spelling the property already uses and leave that logic as it is.

In `FindDeviceType` the obdeLor match is held in a variable called `swf`. The name is unclear and does not match the pattern it holds, while its sibling is plainly named `alba`. Calling it `obdeLor` makes the two checks read alike and keeps the documented order visible: obdeLor is tested first and returned if it succeeds, then ALBA. In `SetSignalStrength` the local tuple `SignalStrengths` is PascalCase, although its neighbours `signalStrengthRegEx` and `signalStrengthRegExExtended` are camelCase. It also sits right next to the method `SignalStrengthRegEx`, so it can be mistaken for a member. Lowercasing it is purely cosmetic.

The one rename that reaches beyond this file is `SendOperation.Reponse`. It is a public auto-property, so I rename it to `Response` on the class and fix its summary comment too. The alternative would be to keep `Reponse` and add a correctly spelled alias. I don't want that: two properties over the same state invite drift, and the type is probably used only inside this project. In this file the property appears in the three places where replies read up to `COMMAND_FINISHED` are appended, with timeouts of 15000 and 5000 ms. It also appears in the completion handler that passes `op.Response` to `OnDeviceOperationFinished`. Any other reference elsewhere in the solution still needs a look, because a leftover `Reponse` would simply fail to compile. That is at least a loud failure and not a silent one.

The risk is in places the compiler cannot check. If `SendOperation` is ever serialized, data-bound by property name, or reached through reflection, the string "Reponse" could live in XAML, settings or saved files, and the rename would quietly break it. I should search for the literal text as well as the symbol. The `OnPropertyChanged("FWReleaseDate")` call raises the public property's name, not the field's, so bindings on it are untouched. A search for other string-based references to the old field names is still cheap insurance.

The regex patterns, the parse format, the `DateTimeStyles.AssumeLocal` flag, the timeouts and the `Thread.Sleep` delays all keep their current values. This is a rename only, and I want that to be obvious to a reviewer. Fixing the "corect" typo in a nearby comment is tempting, but it is outside these names, and leaving it keeps the change focused.

Tests should show that nothing moved. A firmware string with an eight-digit date gives the short date string, and one without a valid date gives an empty `FWReleaseDate`. A name containing both obdeLor and ALBA still reports obdeLor. After a send, the listener of `OnDeviceOperationFinished` receives the appended replies through `Response`. If any of this is serialized, a round-trip test on the new property name is worth adding.